The score-based buff and debuff calculations in CheckPointManager wrap the current score in an explicit float cast that the arithmetic does not need. The casts add clutter. I want these expressions to read cleanly, with the score changes players get staying exactly the same.

In both checkpoint branches that set BuffType to SuijiBuff.Score, the amount comes from casting currentScore to float, multiplying it by UnityEngine.Random.Range, and truncating the result to int. The ranges are 0.1f to 0.3f for finalAdd and -0.3f to -0.1f for finalRemove. Random.Range with float arguments already returns a float, so C# promotes the other operand anyway. The inner cast is probably redundant if currentScore is an int, and it is a no-op if it is a float. I still need to check its declared type. If it were a double, dropping the cast would keep the multiply in double precision and could change results slightly.

I am only removing the inner cast. The outer (int) truncation stays, because the result goes into an int. The same cleanup applies where an int percentage feeds Animator.Play in the shield monster controller. A test should check that, for a fixed random value, finalAdd and finalRemove match the old results, including a score of zero and how negative values truncate.